Processing Mistral envelopes (procesarsobresmistral) for a date should be all-or-nothing. Today the tests only check the case where the last receipt fails. A run whose first receipt fails while a later one saves cleanly must also leave no invoices behind and every row still unmarked, or a partial batch gets committed. The test helper that seeds cfemaster rows also needs to match the receipt it belongs to.

The existing test puts a valid receipt in row 1 and a receipt with duplicate NroLinDet values in row 2. It expects Invoices() to be null and Marks() to read "1:0,2:0". That only proves a failure at the end rolls back earlier work. The riskier order is the reverse: a failure at the start followed by a later receipt that loads. If the error state is reset per receipt, or the transaction is committed whenever the last step succeeds, that run would probably commit the good receipt or mark it processed. I am adding a mirror test that swaps the two Cfe payloads. It asserts the same outcome: no invoices and both rows left at 0. I am not changing the production routine in this file; the test is what pins the behaviour down.

Separately, the Row helper inserts into cfemaster with 'X' and 'M' after the number. The matching comprobantesmistral row is ('Q8', numero, 'X', ...). So the cfemaster row probably does not line up with the receipt it describes, and any test that passes an estado may not be exercising the lookup it intends to. I am seeding ('Q8', numero, 'Q8', 'X', ...) instead. The column order of cfemaster still needs a check against the schema to confirm that alignment.